Contact IDs come straight from a contact's JID and are used to build file paths for saved public keys and chat history. An ID that resolves outside the user's folder should be refused, with no file written there. Pin this behaviour with a test.

ContactInfoViewModel.PublicKey and ChatViewModel.History both take the contact ID from the JID. That ID ends up in CyvanixKeyStore.Current.SavePublicKeyToStore and in the PgpChatHistory constructor, which probably join it onto the account folder, here "10000007". An ID like "../../escaped" or "x/../../../escaped" would then point outside that folder. Both entry points should throw CyvanixCryptoException for such an ID. I still need to confirm that each one does this today, with that exception type, before the test can rely on it. I only want to change the tests, not the store or the history class.

The test logs in, generates keys and reads the real public key from "10000007/keys/latest.public". That way the key store fails on the ID and not on bad key text. It asserts that both calls throw. It also checks that no file named "escaped*" exists in the working directory or in the account folder. That catches a partial write that happens before the check throws. The history case uses a prefix ("x/") before the "..", so a check that only looks at the start of the ID will not pass.